The permit-side code expects deposit and overpayment amounts as DepositM and OverPayM, one Canadian amount per column (DEPOSIT_M, OVERPAY_M). This DTO only exposes them under their CAD-suffixed names, so that code cannot read or set them. Expose these amounts under the names it expects.

The class in GenUtil.Dto.OO already carries the Canadian amounts as DepositMCad and OverPayMCad. The permit side works with one amount per column, DEPOSIT_M and OVERPAY_M, and probably refers to DepositM and OverPayM, both as properties and through get/set method pairs. Adding separate fields would let two values drift apart. So I alias instead: DepositM and OverPayM become properties that read and write the CAD backing members directly, and getDepositM, setDepositM, getOverPayM and setOverPayM do the same. Any assignment through either name is then visible through the other.

A doc comment should say these are the CAD amounts under the column names, so nobody later assumes a second currency. No other files change. Whatever maps DEPOSIT_M and OVERPAY_M still needs a look to confirm it binds to these members. A test should set each alias and read back the CAD property, and the reverse, through both the property and the method forms.